When a user runs XRUpdate and is told about a newer version, the background check that runs at plugin load tells them about the same version again. The second prompt is redundant and annoying. Once the user has been told of a version by any path, no other check should repeat the same notice.

Today AlertUserOfNewVersion only queues the prompt onto the UI thread through Application.Instance.InvokeAsync. The flag HasPromptedUserForUpdate, which the load-time CheckForUpdates probably consults, is apparently set only on some paths. So after XRUpdate reports Newer(2), running CheckForUpdates on XRPlugin.Instance raises the same message a second time. The simplest fix is to set HasPromptedUserForUpdate = true at the top of AlertUserOfNewVersion. It is set synchronously, before the UI-thread work, so a check that runs right after sees it even if the dialog has not shown yet. Doing it there covers every caller. The alternative is to set the flag at each call site, and that is easy to miss.

Because the flag is static, it leaks between tests. The test setup must reset it to false through reflection so each test starts with the user not yet told. The new test feeds one newer version, runs XRUpdate (expecting Success), then invokes the private CheckForUpdates and waits on its Task. It then runs Callaro and asserts that exactly one update message was recorded.